The document management screens still depend on a separate enum set from the older library for message types and message categories. They also pass extra display options when they show the "document updated" and "document uploaded" notices. The screens should build against the shared Enums class like the rest of the application, and keep requesting the same clinic standard texts (the email/internal-message one and the info/file-transfer one). The two notices should use the plain short-message form. This removes the second enum set and keeps one source of truth for these codes.

This view model declares a local alias, `Enums`, that points at `SELRELIA.Library.Classes.Enums`. With that alias, `Enums.MessageType.Email` and `Enums.MessageCategory.InternalMessage` come from the library. The file-transfer paths in the neighbouring view model use `Enums.MessageType.Info` and `Enums.MessageCategory.FileTransfer`. The shared `Enums` class already has `MessageTypes` with Sms, Email and Letter, but it has no Info type. Its category enum (the one ending in Invoice, CE, Installment) lacks the internal-message and file-transfer members. That is why the library alias is still needed.

I want to drop the alias so that `Enums` resolves to the shared class. I add `Info = 4` to `MessageTypes`. I append `InternalMessage` and `FileTransfer` at the end of the category enum, so the members already there keep their positions. Then I switch the three call sites from `MessageType` to `MessageTypes`. The other option is to keep the alias and live with two parallel enum sets. That would leave the drift I am trying to remove.

The risk is in the numbers. These values are cast to int and sent to `GetClinicMessageStandardTextByTypeAndCategory`. The server probably keys the stored standard texts on those ints, so Email, Info, InternalMessage and FileTransfer need to produce the same integers the library enums produced. I still need to compare each value against the library definitions. In the same pass, I change the two `ShowShortInfoMessage` calls to the single-argument form, without the `true, InfoType.Success` options. A test should pin down the integers for the email/internal-message request and the info/file-transfer request. It should also check that `SendMessageViewModel` still receives the internal-message category.